The PaintMode class has a few local variable names that make the code harder to read than it needs to be. The loops that bind the select-info and swatch-panel UI scenes call each element `suiSceneElement`, a prefix that is unclear and fits nothing else around it. The color and camo swatch handlers parse the swatch index into variables called `value1` and `value2`, which say nothing about what they hold. These should get descriptive names so whoever next touches this mode can follow the binding and selection code. Behavior must stay exactly the same.

Today PaintMode walks `paintSelectInfoScene.elements` and `paintSwatchPanelScene.elements` with a loop variable called `suiSceneElement`. It reads `.element` from it into a local `element`, then switches on `.element.name` to bind controls such as "PaintMode_SelectInfo_SampleInfo" and "PaintMode_Swatch_Brand". The "sui" prefix is unclear and the type is already `SceneElementInformation`, so the prefix only adds noise. In the action handler, the SELECT_COLOR_SWATCH and SELECT_CAMO_SWATCH cases `int.TryParse` the incoming `_value` into `value1` and `value2`. The parsed number is then passed to `SetSelectedButton` and to `Swatches.GetColorSwatch` or `Swatches.GetCamoSwatch`. The numbered names exist only because both cases sit in the same switch and C# scopes case locals to the whole switch block, so they can't share one name.

I'll rename the loop variable to `sceneElement` in both binding loops and call the swatch indices `colorSwatchIndex` and `camoSwatchIndex`. Distinct names are still needed because of that switch scope. Making them descriptive satisfies the rule and explains the value at the same time, which is better than wrapping each case in braces and reusing one name. That option would change the block structure for no gain. I'm leaving `element` and the `_value` parameter alone. The first already reads well, and the second comes from the method signature and probably follows a convention shared with other modes.

The risk is only a missed occurrence. Each renamed identifier is used in a few places: the foreach header, the `element` assignment, and the switch expression for the loops, and the declaration, the `TryParse` out argument, and the two calls for each index. Every reference has to move together or the file won't compile. The other variables in scope, such as `selectedSwatch`, `selectedCamoSwatch`, and `SolsaniaOEM_DefaultValue`, don't clash with the new names. I still need a quick search to confirm nothing else in these methods already declares `sceneElement`, `colorSwatchIndex`, or `camoSwatchIndex`.

No other files are involved, since these are all locals. There is no new behavior to test. The real check is that the project builds, and that selecting a color or camo swatch still highlights the chosen button and updates the preview as before, including ignoring an index string that doesn't parse.